The user data class in dataTierTrakker is hard to read. Nearly every property setter and several methods (credential validation, the blocked-account check, loading a user, changing credentials) first store a comparison in a throwaway local such as flag, flag2 or flag4 and only then branch on it. In places the meaning is hidden further, as when a constant false local is negated to mean "true". I want this code to read plainly so reviewers can see what each branch decides. Every method must keep its current behaviour and return values exactly. The warehouse class has the same pattern and should get the same cleanup.

Right now each setter works like this: it computes `bool flag = this._field == value;` and then runs `if (!flag)` before it assigns. The methods do the same. CredencialesValidas puts the scalar result into a short called num, stores `num > 0` in a flag, and then writes `Convert.ToInt16(num)` into id_usuario, even though num is already a short. UsuarioBloqueado sets up `flag = false` only so the else branch can return it. cambiarCredenciales uses four flags, and its success path returns `!flag` where flag is never anything but false. None of this is wrong, but it makes the reader chase names that carry no meaning.

The cause is only in how the code is written. Nothing in the logic needs these locals, so I can fold each one into the condition it feeds. In the setters, `!(a == b)` becomes `a != b`. For the built-in types these fields probably use (short, string, bool, DateTime and similar), != is defined as the negation of ==. The lifted nullable operators behave the same way, and NaN gives the same answer under both forms. So the assignment happens in exactly the same cases as before. I still want to check the declared type of each field, Foto and Vigencia in particular. If any of them uses a user-defined operator, I need to be sure its != agrees with its ==.

I could go further. I could collapse each setter to a plain assignment, or turn UsuarioBloqueado into a single return of the comparison. I am holding back on purpose. The request is about readability with behaviour kept the same, and keeping the if/else and the result variable makes each edit easy to check against what was there. In CredencialesValidas I rename num to idUsuario so the variable says what it holds. I drop the redundant Convert.ToInt16 and assign the short directly. I keep the `.Value` call on ejecutarEscalar() exactly as it is, so whatever it does today with an empty result, it will still do. In cambiarCredenciales I replace flag4 with result and write the constant outcomes as literals. A mismatch returns false. A password that matches the current one or any of Password1 through Password5 returns false. A successful ejecutarComando returns true, and a caught exception returns false.

One edge case needs care. UsuarioBloqueado runs ejecutarEscalar() once and compares it inline. That call must still happen exactly once and in the same position, after definirComando. Moving the call into the if condition does not change how many times it runs. The same holds for the row-count check in the loading method, where `dataTable.Rows.Count > 0` simply moves into the if.

The warehouse class in the same namespace has the identical pattern. That means its ID_Warehouse and WarehouseVar setters and its row-count check before it fills the properties. I will apply the same rewrite there so the two classes stay consistent. Other data classes may need the same treatment, which is worth a look, but I am not assuming they do.

Tests should pin down behaviour, not the new shape. Each setter still stores a new value and leaves an equal one alone. CredencialesValidas returns true and sets id_usuario when the scalar is positive, and returns false otherwise. UsuarioBloqueado maps a positive scalar to true and anything else to false. cambiarCredenciales returns false for mismatched inputs, false for a reused password, true when the command succeeds, and false when it throws.